In Serpent Dust, the constant enemy waves do not top up flying enemies correctly. The number of scouts spawned depends on how many enemy structures exist, not on how many flyers are alive. So the first wave is smaller than intended and refills do not reach the cap of eight flyers.

In `SerpentDustController`, the wave logic checks whether `LevelCounters.FlyingEnemyCounter` is at most 4. If it is, it spawns `8 - LevelCounters.EnemyStructureCounter` scouts. The guard looks at flyers but the amount looks at structures, which is probably a copy-paste slip. The existing test reflects this: right after `StartConstantWaves` it expects only 4 active scouts, and after `EngineLoop.Run(9.8f)` it expects `FlyingEnemyCounter` to be 4. Yet a few frames later it already asserts 8 flyers. Eight is clearly the intended ceiling. I'll compute the amount as `8 - LevelCounters.FlyingEnemyCounter`, so each refill tops up to exactly eight whatever the structure count is. With the threshold at 4, a refill always adds at least four.

The test should change to pin this down. The first wave should have 8 active scouts, each near a spawn location and set up to hunt the player, with the death block wired. The flying counter should read 8 at the 9.8-second checkpoint and stay at 8 after the following frames.